In the test scene builders, a minigame's left, center and right buttons lose their clicks when the scene is copied with Instantiate, because runtime listeners are not copied. The buttons should carry their calls the way inspector-wired buttons do, so copies still respond.

Right now the builder wires each of the three buttons with a runtime lambda on onClick that calls game.OnButtonClik(i). Unity's Instantiate copies only persistent calls, the ones the inspector serializes. It drops listeners added at run time, so a copied scene's buttons do nothing. The shared loader used to work around this by re-adding listeners on the copies after loading. That workaround is being removed across the test scenes in favour of persistent calls, so this file has to follow along. I'll use the UnityEventTools static import and register each button with AddIntPersistentListener, passing game.OnButtonClik and the int index, so the argument is serialized with the call.

One edge case needs care. The argument must be the loop value i captured at that iteration. The foreach over a fresh array gives each pass its own i, and since the value is stored rather than captured by a closure, there is no shared-variable risk. OnButtonClik probably has to be a public method taking one int for the persistent call to bind; that still needs a check. A test should instantiate the built scene, click each copied button, and see OnButtonClik receive 0, 1 and 2 on the copy's game, not on the original.